The gate checks for two VAT rates on one set of books no longer build. The lease types are now named by their VAT treatment, residential exempt and commercial standard, but these checks still use the old bare residential and commercial names. The two-rate check also calls a fee helper that does not exist. Until this is fixed, the gate cannot prove that a residential lease posts output VAT at 5% under SR-RES and a commercial lease posts at 20%, or that the payment schedule shows the right rate beside each treatment.

The two-rate check builds two lease invoices on the books `two`, through `fee("L-RES", …, 105000m)` and `fee("L-COM", …, 120000m)`. It then picks the 2300 line from each draft with the local `Vat` and checks the tax code, the credit and the "Output VAT 5%, " prefix on the description. Nothing in the method defines `fee`, so the check cannot compile. The same method and the later L9 schedule checks still pass `LeaseType.Residential` and `LeaseType.Commercial`. The enum now names the treatment in each value, `ResidentialExempt` and `CommercialStandard`, so every use has to move to the new names.

I am adding `fee` as a local function next to `Vat`, so it can capture `two`, `property` and `codes` from the method. It opens the lease on 2026-01-01 under entity "TWO" with one twelve-month `RentSegment` of gross/12 and adds it through `lease.ToMaster()`. It finds the rent code with `codes[ChargeCodes.RentFor(type)]`, which ties the code to the lease type instead of hard-coding "rent_residential" or a commercial code. That keeps the check honest: if the mapping from type to rent code breaks, the VAT line shows it.

The comment says the figures are gross, so the helper takes the net out with `VatArithmetic.NetOfGross` at the rate `VatRates.RateFor(two, "TWO", code, on)` returns. It then sends that net through `ChargeResolver.Resolve` and `PostingRules.InvoiceCharge`. I considered passing a fixed net of 100,000.00 directly. That would lose the point the comment makes: the equal nets only come out because each gross is divided at its own rate, so a mixed-up rate shows in the VAT figure. If `RateFor` returns null, I use zero. The check would then fail visibly on the 5,000.00 credit rather than throw inside the helper.

On edge cases, gross/12 is exact for both amounts, so the rent segment carries no rounding noise, and the invoice is built from the net anyway. Each call needs a distinct lease id because it adds a lease to the books; "L-RES" and "L-COM" already differ. `Vat` uses `Single`, so each draft must still carry exactly one 2300 line.

Other gate files need the same enum rename, and they also need updating for other kernel signature changes: `QueryLeases` now takes `out total`, the `Entity` constructor has a new trailing argument, and the `JournalDraft` parameter names have changed. Those are separate edits. The checks here should show three things. The residential invoice carries SR-RES with a 5,000.00 credit and the "Output VAT 5%" wording. The commercial invoice shows 20,000.00 VAT on the same 100,000.00 net. The schedule reads "Standard, 20%" for commercial and "Standard, 5%" for residential rent.